When a GPW layout hides one line through a line-style record, the later line-style records in the same file land on the wrong channels. The first channel is hidden correctly, but the style meant for line 2 goes to the third channel and so on. Line numbers in these records should keep counting every line as numbered in the file, so each style reaches the channel the file intends.

In the GPW import, every line-style record after the default one carries a line number, a style and a colour. The code finds the target channel by walking loggers and channels in order. It counts only channels whose Show flag is true, and applies the style when the count reaches g_print_lnum. Style 0 sets Show to false. So once a record hides a channel, that channel drops out of the count for every later record, and the numbering shifts down by one. The file numbers lines against the set as it was before the records ran, so a hidden line must still take up its number. I could count every channel regardless of Show, but that would also count channels the document hid before these records, and the comment says the numbering covers the shown channels. Instead I keep a list of the channels this loader has hidden, declared next to the other per-load counters. The loop counts a channel if it is shown or is in that list. Channels are class instances, so ArrayList.Contains compares references and matches the exact objects.

The test builds a logger with three channels and a GPW file holding the default record plus records for line 1 in style 0, line 2 in style 2 and line 3 in style 3. It checks that channel 0 is hidden, channel 1 gets LineStyle 1 and channel 2 gets LineStyle 2.